Regulatory category lookup only recognises a substance by its CAS number. The import passes the structure (SMILES) instead, so imported components miss member-listed categories such as HAP for dichloromethane. Lookup should find the same categories whether it gets the CAS number or the SMILES.

Today GRetrieveRegulatoryValues trims the incoming string and matches it against the MemberCasNumbers and ExemptCasNumbers columns of the Category table. A category with listed members holds only those members, so a SMILES such as "ClCCl" never matches one. The phase, carbon and element rules still apply to it. Dichloromethane therefore probably loses HAP when imported but keeps Halogenated Organic. Teaching the import to look up CAS numbers would need a structure-to-CAS mapping. It is simpler to have the category store list both keys per member and read them from MemberKeys and ExemptKeys. The argument stays one string, and the doc comment should say it may be either form.

The store file itself probably needs its columns renamed and SMILES entries added, and that still needs a look. The existing test should be renamed, and "ClCCl" should yield the same "HAP", "Halogenated Organic" list as "75-09-2" with the same phase and atoms.